Signing in ignores the language picked in the login window and uses the stored user setting instead. The remembered login also stores the language in a form that may not match its code. Both should follow the user's current selection, so the next start offers the right login and language.

Right now DoLogin reads the language from UserSettings.Instance.Localization.Language, so whatever the user chose in the language combo box never reaches mainWindow.DoLogin. For password logins it then calls LoginSettings.SaveLastLogin and passes language.ToString(), which is probably not the language code the saved logins expect. The fix is to take the language from mainWindow.GetSelectedLanguage(), which has to become internal to be reachable. I also want to save through the class's own SaveLastLogin, which writes into mainWindow.LoginInfoHandler, and pass language.LanguageCode. The other login path uses the same helper, so both paths store logins the same way.

The guard on AuthMode.UserNameAndPassword stays, and the password is still not passed on. Port goes in as a string and is parsed back with int.Parse, which is fine for a value that started as an int. GetSelectedLanguage has a separate branch for SelectedIndex < 0, and I still need to check what it returns there. A test should check three things: the selected language reaches mainWindow.DoLogin, a password login is stored with that LanguageCode and selected, and other auth modes save nothing.